The shared data-access code misbehaves outside SQL Server. Batch insert with a post-insert command, such as fetching the new identity, breaks with SQLite parameters. When a save that opened its own transaction fails midway, earlier rows can remain. Two methods leave an internally opened connection open after a successful run. Tree renumbering breaks when the root value is empty. Saves should be all-or-nothing, connections the helper opened should be closed on every exit, and batch insert and tree renumbering should work for these inputs.

Today the save routine that creates its own transaction only closes the connection in its finally block and never disposes `_trans`. If a row fails, the uncommitted work is not explicitly rolled back, and partially inserted rows can stay. Disposing `_trans` there when `_isOwnTrans` is set rolls back anything uncommitted. I put it before the close, and it should do nothing after a commit. Separately, the method returning `_recNum` and the one returning `_isOK` close the connection only in their catch block, guarded by their error-state flag. On success they return with the connection still open, so I add the same guarded close after the try.

The batch insert rebuilds the insert command by casting each parameter to `SqlParameter` and copying only its name, type, size and source column. With SQLite parameters that cast probably throws. I iterate as `DbParameter` and clone each one through `ICloneable`, which keeps every property and works for any provider whose parameter is cloneable. A provider without it would still fail, so that probably needs a look. The tree root filter formats `{0}={1}` even when `_rootValue` is empty, which gives an invalid `Select` expression, so the empty case should only check null or 0. Tests should show that a failing custom save leaves no row behind, that `SaveTable` leaves the connection closed, and that batch insert, with and without identity, returns the expected values.